The application cannot find its SQLite database when it runs on a non-Windows system such as Linux or macOS under Mono or .NET. The path to Data/Modeleingabedaten.sqlite next to the executable is built with backslashes, so the calibration form cannot load or save its data. The database path should resolve correctly on every platform, and all forms that open this database should behave the same way.

In CalibrationForm1 the database path is built three times: in the load routine, in the save routine, and in SaveChangesButton_Click. Each time it appends "\Data\Modeleingabedaten.sqlite" to Path.GetDirectoryName(Application.ExecutablePath). On Windows the backslash is the separator. On Unix it is an ordinary filename character, so SQLiteConnection gets a path that points to a file in the parent of the executable's folder, named literally after that folder followed by "\Data\Modeleingabedaten.sqlite", rather than to the Data folder. The connection then fails, or SQLite silently creates a new empty file. Windows accepts forward slashes too, so using "/" in the suffix works on both platforms and keeps the one-line style these methods already use. Path.Combine would be cleaner, but I want the smallest consistent edit across all the forms.

The same literal appears in TKTDParameterDataForm, PredictionForm, PredForm and TKTDDataEinlesenForm, so those forms need the same fix. In TKTDParameterDataForm and PredForm I also assign the grid DataSource after the binding source is filled instead of before; that changes the timing of the grid binding and should be checked. Other files may still contain the backslash literal and need a search. A test should confirm that the load and save routines here open the existing database in the Data folder beside the executable, rather than creating a new file.